The bar graph controllers and several other classes no longer compile. References to `Region` and `IBarGraphView` are reported as ambiguous because more than one imported namespace now supplies a type of that name. The build needs to succeed again with behaviour unchanged, and without renaming any of the existing types.

This controller imports both `System.Drawing` and `Database.Elements`, so an unqualified `Region` can bind to either one, and the compiler rejects it as ambiguous. `IBarGraphView` in the constructor signature has a similar problem. It probably now resolves through both `gpaBarGraph` and one of the other imported namespaces, possibly `Framealyzer.MainWindow.Controls`, though I still need to confirm where the second definition lives. Renaming the database type would ripple through the whole project, and dropping a `using` would break other names the file relies on.

For `Region` I will add a file-level alias to `Database.Elements.Region`, so every existing use keeps its meaning without being touched. `IBarGraphView` appears only in the constructor parameter, so qualifying it inline as `gpaBarGraph.IBarGraphView` is enough. The same fixes have to go into the ERG bar graph controller, which needs only the `IBarGraphView` qualification, and into the other files that mix these namespaces, which need only the `Region` alias. The check is a clean build, with the controllers still passing `barGraph` unchanged to the base constructor.